After the code navigation tool belt is closed, a later save and refresh of the document can still cause a pick in its old lists. Under Mono that pick jumps to code and sends a message to the editor even though no one chose anything. A closed tool belt should send nothing. Reopening it should show current lists where picks work again.

The tool belt's list boxes (tbDocFcnsListBox, tbComMrkrsListBox, tbOrphBoxesListBox, tbFcnPickListBox) take their DataSource from DocFile's lists. Closing the form does not undo that. On Mono a disposed list box stays bound, so when DocFile refills a list on refresh, the box's position moves onto an entry. The pick handler runs and sends, as it would for a real user pick. The fix belongs in OnFormClosed. I run each codeNavList value through CodeNavListSelectMode with false so pick handling is off, then set all four DataSource properties to null before calling base. I could unhook the lists in DocFile or check IsDisposed in the handlers, but that spreads the fix across files. Letting go on close keeps it local.

A test should close the tool belt and do a save-and-refresh. It should switch to another view with docBoxSelToolStripMenuItem and refresh again, then assert that nothing was sent and no message was shown. It should then reopen the belt and check that the lists show the new functions and orphan boxes. A pick made there should still send GotoCodeCloseFind.